The picture-frame part of the CAD editor view model no longer builds against the current template-editing API. It still uses the old edit-state names `Pristine` and `Unchanged`, which are now `Draft` and `Stale`. It calls `RequireCurrentResult` without an argument the method now requires. It passes named arguments whose parameter names have changed. Its using directives also need checking against the current namespaces. Bring this code in line with the API so the project compiles again, with the same behaviour: a build is triggered when appropriate, preview refreshes are immediate, and failure statuses are reported.

This partial of `CadEditorViewModel` drives the picture-frame template. Two places gate work on the edit state. One is the coalescing check that decides whether an evaluation is final. The other is the end-of-edit path that fires `RebuildPictureFrameAsync` before `EndEdit`. Both test `edit.State is TemplateEditState.Pristine or TemplateEditState.Unchanged`. The enum in `TorviNia.Core.Templates` now speaks of `Draft` and `Stale`. The bearing-housing panel is also moving its labels to `Draft` and `Stale`, and the knob-pull end-of-edit guard is moving to the same pair. I map both picture-frame checks to `Draft or Stale` so all templates gate their final solve the same way. The neighbouring comment calls the accepted state "clean, settled", so I should re-read it afterwards and make sure it still describes `Draft`/`Stale` accurately.

The rest is signature drift. `SetFailureStatus` is called with `showConflict:` here, while the knob-pull code calls it with `revealToast:`. Both can't match the current parameter name, so I pass the boolean positionally and keep the values as they are: `false` here. `SchedulePreviewRefresh(immediate: true)` becomes `SchedulePreviewRefresh(true)` in the two places that resolve a draft or refresh viewport dimensions. Both still ask for an immediate refresh. Writing the parameter name again would only make me check it, and positional matches what the other partials are converging on.

`RequireCurrentResult()` now needs an argument. `ApplyPictureFrame` has no reason to relax anything, so I pass `false`, the same as `ApplyKnobPull`. I still need to confirm in `TorviNia.Core.Templates` what the flag means. The point is that `false` must keep the old strictness when the ticket's result is committed through `CommitPictureFrame`. A silent behaviour change in the apply path would be worse than the compile error.

The using directives for `Brinelor.Desktop.App.Cad`, `.I18n` and `.Shell` look unnecessary in this file. I plan to drop them, then confirm the file builds without them. `CadTexts`, `PictureFrameServices` and the panel types should resolve through the remaining imports or the enclosing namespace. If one doesn't, I restore only the directive that is actually needed rather than all three. Other partials are being touched in parallel: the `TryAccept` argument renamed to `checksPassed`, `DeskPlateAction`'s `tone:`, and the headphone-stand helpers. So I build the whole project at the end rather than this file alone.

Tests should pin down the gate semantics, since that is where a rename could change behaviour. With no draft errors, no deferred drafts and an idle queue, an edit in `Draft` or `Stale` must count as final. When the edit ends in either state, it must start exactly one rebuild. `Building` or `Invalid` must do neither. I'd also cover a `Suggest` failure that throws `InvalidOperationException`: the panel shows the failure status and the method returns without touching the edit. And a result that arrives after `_pfrEdit` or `_pfrPanel` has been replaced should be dropped.